When the weekly attendance count is larger than the number of reward slots, the popup shows the wrong reward. It shows the next day's entry, or it fails when the count equals the list length. It should show the reward for the day just attended.

In WeeklyAttendRewardPopup, when slotCount is smaller than attendanceCount, the code looks up attendList[attendanceCount] and passes that entry to ItemRewardPopup.Show. The old comment even admits that the list has to hold more entries than the count. attendanceCount is one-based, meaning the number of days attended, while the list is zero-based. So the lookup is off by one. It picks the following day's reward, and on the last day it goes past the end of the list.

The fix is to index with attendanceCount - 1, and to update the comment so it says the list only needs at least attendanceCount entries. The guard on slotCount is unchanged, and because attendanceCount is above slotCount there, the index cannot go negative. Other places that index attendList may have the same off-by-one and probably need a look. A test should set attendanceCount to the list length and check that the last entry's rewardType, rewardCount and rewardValue reach the reward popup, with no exception.